The crazy bird's facing should follow its actual flight direction. The existing test only checks that its horizontal scale flips sign relative to whatever it started with, so a bird that starts out facing the wrong way still passes. A bird flying right should face right, a bird flying left should face left, and a ping-pong bird should turn each time it reverses. The smart bomber test also depends on exact frame counts for when the bomb drops, which makes it brittle.

Right now CrazyBirdFliesOnceOrPingPong records each bird's localScale.x after 30 frames and then only asserts that the sign flips, which pins relative toggling rather than real orientation. I'll state the rule absolutely: a negative x scale means facing right, positive means facing left. The one-shot bird flying D.RIGHT must be negative early on. The ping-pong bird flying D.LEFT must be positive, negative once it reaches -1.5 and heads back, and positive again 60 frames later. I'll drop the check that the one-shot bird flips when it arrives at x = 3. A bird that has finished its single flight has no clear facing to pin, and that check only made sense under the old toggle-on-arrival model. The test gets renamed to CrazyBirdFacesTheWayItFlies. The bird code probably has to set scale from its direction of travel instead of negating it, and that still needs a look.

For the bomber without a wall, waiting a fixed 45 frames and then 30 more ties the test to the exact drop timing. Instead I'll step one frame at a time, up to 120 frames, until an object tagged "Bomb" appears. Then I'll assert that Bird is disabled and that the bomb itself spawned near y = 5 within 0.2, rather than checking the bomber's position. The later checks, that the bomb reaches the origin and what follows, stay as they are.